In the per-thread Query method, the stopwatch timing each history fetch has the unclear name MyV, so anyone reading the success and failure log lines cannot easily tell what is being measured. It should carry a name that says it times the query. Logging, timing and error handling must stay exactly as they are.

Query starts a System.Diagnostics.Stopwatch, runs SubList.FetchHistory with threading turned off, then stops the watch on both the success path and in the catch block. It writes Elapsed into a console message and, on failure, stores e.Message in Error. The variable is called MyV, which says nothing about its job. I'll rename it to Watch, a plain name for a local that only times one call. A longer name like QueryTimer would also work, but nothing else in the method competes for the name, so the short one reads fine. This is a rename only. I'm not moving Stop into a finally block or changing the message text, even though Elapsed is printed with a "seconds" label. The driver code that splits Address into a local called add gets the same kind of rename to parts.

Every use of the local has to change: the constructor call, Start, both Stop calls, and both Elapsed reads in the two WriteLine strings. The variable is local to the method, so nothing outside it can refer to it. A test only needs to confirm the code still builds and that the success and failure lines are logged with the same text as before.